Returning to the new-character job screen from the next screen restores the saved level and job, but the restore misbehaves. If unopened goals at the same difficulty come before the saved goal, the job picker lands on the wrong job. If the saved job is the first one on its page, the restore stays pending, so the player's next level change keeps the old level's job list instead of showing the new level's jobs. An empty job column also throws. After going back, the saved job should be selected, and changing level should list and select that level's own jobs.

The restore in setPagenumsFromIntroMenuSceneActorEndingIndex walks goals from index 0 until it reaches the saved goal. It counts every goal with the same goalDifficult1 to get the job page, then stores that count in initialIndex and firstJobPickerPage. The picker lists only opened goals, but the count includes unopened ones. Whenever an unopened goal at that difficulty comes earlier, the page is too high and points at a different job, or past the end of the list. The fix is to count a goal only when its difficulty matches and isOpened is true, so the count is computed the same way the list is built.

The second bug is about when the pending restore ends. While firstJobPickerPage is not -1, a level-change pass in Update keeps the restored column and page and then clears the flag. Going by the comments, the flag is meant to cover only the first level change. Probably it is also cleared when Update's job check sees the page differ from lastJobPickerPage. When the restored page is 0, that check likely never fires, because lastJobPickerPage probably already equals 0. The flag then survives until the player changes level, and that level change keeps the old column. I considered adding a special case for page 0 inside Update. It is simpler to set lastJobPickerPage to -1 at the end of the restore, so that the first Update always treats the page as new, whatever its value, and ends the restore. I still need to check that nothing else reads lastJobPickerPage between the restore and the first Update.

In setIntroMenuSceneActorEndingIndex, the bounds check only logs "array error" and then goes on to index the column, so an empty column throws. Returning right after the log leaves new_actorEndingIndex unchanged, which is better than crashing while the list is being rebuilt. The comments on firstJobPickerPage, on the restore method and on the level-change branch need rewording: the restore now counts only opened goals, and it is kept by a level-change pass in the first Update, not by the first level change.

The test should drive this path end to end. It picks level 2, presses OK, and comes back with BackCallBack, so the first job of level 2 is restored on page 0. It then picks level 3 and asserts that new_actorEndingIndex equals the goalIndex of the first opened goal with difficulty 3. That pins down the stuck-flag case. Picking level 2 and job 1 again afterwards keeps the existing check that the second opened goal is chosen.